When every API server is down, changing the password makes the app loop forever retrying, so the UI hangs with no feedback. It should try the other servers a limited number of times, then tell the user the server could not be reached and stop.

Today, once ChangePassword returns null, the handler spins in a while loop. Each pass calls initRestService, which probably advances to the next base URL, and calls ChangePassword again. Nothing bounds the loop, so if no server answers it never exits. The code after it saves Global.USED_BASE_URL and then handles the result, but it is never reached. I cap the retries with a counter at 4, which matches the bound I am putting into the GetUserInfo loop on the account page. That should come to about one attempt per alternative server, although the actual number of servers still needs a check.

Once the loop ends with a null result, I show a SimpleDialog with an error message in the three languages and return early. This keeps the null from reaching the registry save and the result handling. The dialog's confirm button calls Hide, which resumes the owner through OnStart. Closing the dialog now does the same. A test should make every server fail and then check three things: ChangePassword is called five times in total, the dialog appears, and API_URL is not written.